The queue shutdown wait reuses a single-letter counter, `k`, for two separate polling loops, and the name says nothing about what it counts. Readers have to work out from the comment and the log call that it tracks sleep attempts. Rename it so the intent is clear, without changing how long shutdown waits or what gets logged.

The method sleeps in steps of `millisecondTotalToWait / 4` while `Count > 0 && k++ <= 4`. That allows up to five sleeps, as the comment notes: 800 ms becomes steps of 200 ms, and the real wait can reach 1000 ms. The log line reports `k` as the "sleep attempt" against 4. After that, `k` is reset and reused in a second loop that waits on `lastOp.IsBusy` with `k++ <= 5`. That loop never runs, because `lastOp` is never assigned. I'm renaming `k` to `sleepAttempt` in the declaration, both loop conditions, the reset, the log argument and the comment that quotes the condition. The name matches what the log message already calls it. Related files are getting the same kind of cleanup, such as `v` to `dataType` and `an` to `aggregateException`.

I'm keeping this a pure rename. I'm not touching the off-by-one against the "/4" in the log, and I'm not removing the dead `lastOp` loop. Those would change behaviour and belong in a separate decision. A test only needs to confirm that the wait and the logging are unchanged, including the number of sleeps for a queue that never drains.